Several forwarding methods in the RealMemory_Lib_SA wrapper call the wrong underlying method. StoryRetEmotions hands back story types instead of emotions. ChangeMyDiscipline, ChangeMyDepression, ChangeMyTrust, ChangeMyPosEmo, ChangeMyCompetence and ChangeMyAnxiety all change the agent's order trait instead of the trait they are named for. Callers get wrong data and cannot set these personality values. Each method should act on its own attribute.

In this class, StoryRetEmotions forwards to mySTM.StoryRetTypes with a hardcoded false for interference, so storyEmo is filled with types. The doc comment only explains that false argument and covers up the mistake. The six trait setters, ChangeMyDiscipline through ChangeMyAnxiety, all call mySTM.ChangeMyOrder, which looks like a copy-paste slip. Every one of them overwrites order and leaves its own trait unchanged. The same bug sits one layer down: the short-term memory's StoryRetEmotions forwards to myLTM.StoryRetTypes. So fixing only this wrapper would still return types, and I fix that level too so it calls myLTM.StoryRetEmotions.

The fix is to forward each method to the mySTM method of the same name. StoryRetEmotions then calls mySTM.StoryRetEmotions without an interference argument, and the misleading comment goes away. I could have kept StoryRetTypes and post-filtered its output, but a proper emotions path reads more clearly. I still need to check that mySTM exposes StoryRetEmotions and all six ChangeMy* setters with a single float parameter. Tests should set each trait to a distinct value and read it back, and confirm that order is unchanged afterwards. They should also confirm that StoryRetEmotions on a stored story returns its emotions rather than its types.